Several task tabs each carry their own copy of the render screenshot feature: the thumbnail, the command that fetches a row's screenshot, and the image viewer's open and close commands. The copies are nearly identical but have to be kept in step by hand, and a tab can't adjust the behaviour without copying it again. The animation tab, for example, needs to send its screenshot to its own screenshot window. Every task grid should offer the same screenshot behaviour from one shared place, and a tab should still be able to change how it shows the screenshot.

This view model declares its own `ShowViewerCmd` and `CloseImgViewerCmd`. The view pushes those into it through OneWayToSource. It also holds a `ScreenShot` property backed by `_ScreenShot`, and a `ScreenShotCmd` that the factory method builds next to `StopCmd`. `ShowScreenShot` asks `ScreenShotHelper` for the task's image. It does nothing when no image comes back. Otherwise it stores a `ScreenInfo` and runs `ShowViewerCmd` if the view has pushed one. The animation tab's view model holds an almost identical copy. That duplication is the whole problem.

I'm moving all of it into the shared grid view model, `DataGridViewModel`. This class probably derives from it, so I can delete the local members and the `ScreenShotCmd` assignment in the factory method. In the base class the command is built lazily in its getter rather than in each subclass's setup code, so no tab can forget to create it. `ShowScreenShot` becomes virtual so the animation tab can override it. There it keeps the thumbnail when an image exists and always messages its screenshot window. I chose a virtual method over passing a delegate in because one tab customizes and the rest use the default.

The behaviour has to stay the same. The command is disabled for a null row. A missing image leaves the viewer closed. A view that never pushed `ShowViewerCmd` must not throw. The XAML binds by name, so the property names must not change, and I still need to confirm the tab views resolve them on the base class. Once the local members are gone, the `ScreenInfo` and `ScreenShotHelper` usings here may be unused. A test should check three things: `ScreenShotCmd` can't execute for a null row; a null image leaves `ScreenShot` unchanged and doesn't invoke the viewer; and a real image sets `ScreenShot` and executes the pushed viewer command with it.